Boss62's pattern-22 lasers (stage 12, wave 2) stay on screen after the wave ends and carry over into the next wave. They should disappear together with their wave. A regression test should pin down that none remain shortly into wave 3.

In Boss62Pattern22, OnStartArrivalOnce loops over _lasers and unspawns each one, which clears leftovers from an earlier run. It then subscribes ClearLasers to Boss.OnWaveChange. But ClearLasers only unsubscribes itself and never touches the lasers. So when wave 2 ends, the handler runs and does nothing visible, and any live BossBasicLaser stays in the scene. The fix is to move the unspawn loop into ClearLasers, have OnStartArrivalOnce call ClearLasers, and then subscribe. Calling ClearLasers before the subscription is a harmless unsubscribe of a handler that is not yet attached. It also means there is one cleanup path instead of two copies of the loop. Unspawning a laser that is already inactive probably needs to be a no-op, and I should check that.

For the test, I reach stage 12, Normal, wave 2 and wait up to 30 seconds until a "BossBasicLaser(Clone)" exists, so the test really covers live lasers. Then I clear the wave, run 1.5 seconds into wave 3, and assert that no such object is found.